The hand-written protobuf serializers for the board quest drop request and the two star mission reward requests refer to `Def.EBoardQuestSlotID` and `Def.EContentsDifficulty` members by names the enums probably no longer declare, such as `BQSI_BASIC_01` or `VERY_HARD`. Other serializer files use yet other names for the same slots. The result does not line up with the enum definitions, and the project cannot build cleanly until it does. Every reference should use the current member names, and the integer values sent on the wire must stay exactly as they are so the client and server still agree.

Right now the writer for `GS_BOARD_QUEST_DROP_REQ` switches on `Def.EBoardQuestSlotID` and maps `BQSI_BASIC_01` through `BQSI_BASIC_05` to 0–4 and `BQSI_DAILY_01` through `BQSI_DAILY_05` to 5–9. The reader does the reverse and starts from `BQSI_BASIC_01` as its default. The writers for `GS_STAR_MISSION_ACT_REWARD_REQ` and `GS_STAR_MISSION_DIFFICULTY_REWARD_REQ` map `NORMAL`, `HARD`, `VERY_HARD`, `HELL` and `MAX` to 0–4. Their readers map 0–4 back and default to `NORMAL`.

The problem is the names, not the numbers. The companion serializers spell the same slot enum three more ways: `BQSI_0`…`BQSI_9`, `BOARD_QUEST_SLOT_LEGEND`/`BOARD_QUEST_SLOT_0`…, and `BQSlot0`…. All of them are being brought over to `eNone`, `eSlot_1`…`eSlot_8`, `eMax`. So the enum in `Def` probably declares those members, and each file that still uses a private spelling fails to resolve against it. The same goes for the difficulty enum, which probably declares `eScenario`, `eChaos`, `eHellNormal`, `eHellHard` and `eCount`.

I'll keep the explicit switch-based mapping and only change which member sits next to each integer. I could cast the enum to int, or read the value and cast it back, and drop the switches. But that would quietly change behaviour. Any value outside the listed cases now lands in the `default` branch, and on read it goes to `ThrowEnumException`. A cast would accept anything. The job is to line up the identifiers, not to redesign the serialization, so the switch structure and the wire integers stay as they are. The mapping is positional: the member that now sits at 0 becomes `eNone`, 1–8 become `eSlot_1`–`eSlot_8`, and 9 becomes `eMax`. For difficulty, 0–4 become `eScenario`, `eChaos`, `eHellNormal`, `eHellHard` and `eCount`. The readers' defaults follow the same rule: `eNone` and `eScenario`, both the value-0 members.

There are some edge cases to keep in mind. `eMax` and `eCount` are sentinel-looking names, yet they still sit on real wire values, 9 and 4. I keep those mappings so that nothing that used to round-trip now throws. In both difficulty readers, wire value 5 maps to the same member as 4, and that stays the same after the rename. Because of it, a 5 written by the peer reads back as `eCount` and would then be written out as 4. That asymmetry deserves a look on its own, but it is outside this rename. I also need to check that nothing compares against the old `BQSI_*`, `NORMAL`/`HARD` or `MAX` names elsewhere.

The other serializer partials for `ProtoSerializer` that touch these enums need the same treatment. That includes the slot-type enum, whose members move to `eNone`, `eNormal`, `eSpecial` and so on. Any game code that names the old members will also need updating before the build is clean. I'll search the project for each old spelling rather than rely on the compiler alone, so that I catch string-based or reflective uses too.

A test should round-trip every `EBoardQuestSlotID` member through the drop request and check that wire values 0 through 9 come out in order. It should do the same for the five difficulty members through both star mission requests. It should confirm that a message with the field missing reads back as `eNone` or `eScenario`. It should pin down that wire value 5 for difficulty reads as `eCount`. And it should confirm that an out-of-range value such as 10 for the slot still raises the enum exception.